The welfare activation-code test finds the code input's label by its bare name, which may not be the label the reward page actually reads. The test should type into the reward page's own input, so the format-error and gift-granted tips truly reflect the typed code.

Right now the test opens the reward panel and switches to the activation-code page with Reward_LeftBtn_Event. It then sets the text of whatever GameObject.Find("ActivationCodePanelLabel") returns, first to "VIP-666" and later to "VIP666". In this harness a look-up can apparently make a placeholder for a missing object. The old comment on Has mentions exactly that, and several of the helpers are moving to Player.Find so they "grow nothing". A bare-name find is therefore a weak target. It could write to a stray or placeholder label rather than the one under the panel, and ActivationCode_Ok_Event would then read something else.

I will give the full path, Anchor + "/RewardPanel(Clone)/ActivationCodePanelLabel", for both entries. That is the label the prefab carries. I could instead drive it through the "type" command, whose launcher use now also takes a full path, but setting the text directly keeps this test's shape. The test should still pin "激活码格式错误！" for the code with a dash and "礼包已发放，请客官查看背包" for the valid one.